In the login window, pressing Enter in the password box starts a sign-in even while one is already in progress and the login button is disabled, so repeated Enter presses send duplicate login requests. Also, when the main window closes, the app exits without waiting for sign-out. Enter should behave like the button, and exit should follow sign-out.

The password box's KeyPress handler calls BtnLogin_Click whenever the key is Enter. It never looks at whether btnLogin is enabled. The button itself cannot be clicked while disabled, and the handler probably disables it during a login attempt, so mouse users are protected and keyboard users are not. A second Enter during a pending request starts a second login. The smallest fix is to check btnLogin.Enabled in the same condition, which makes Enter follow the button's state exactly. I prefer that to a separate "logging in" flag, which could drift from the button. A test should press Enter twice in quick succession against a local listener and assert that exactly one connection arrives. It should then wait for the button to re-enable so the form is disposed cleanly.

On close, the mainForm.FormClosed handler discards the LogoutAsync task and calls Application.Exit right away, so the sign-out request can be cut off. Making the handler async and awaiting LogoutAsync before exiting fixes that. A failed logout is caught and ignored so that exit always happens.